When invoice details are loaded through the graph query path, the quantity sold, cost and sale amounts land in the current-period fields. They belong in the comparison ("vs") fields, as they already do on the other branch. Otherwise reports built from these rows mix comparison figures into current totals.

In this region, one branch adds rows collected in a list called Try to lstInvoiceDetails. The else branch adds the result of conn.Query<InvoiceDetail>(GetQueryGraph(lstGps), ...) directly. The graph query fills QteVendue, Cost and Sale, so those rows count as current-period values. What the else branch needs is for them to count as comparison values, QteVenduevs, Costvs and Salevs. The other branch's handling of Try is above this excerpt and still needs a look, but it probably does a similar remapping.

I'll keep the query as it is and move the values on each returned InvoiceDetail before adding it. Each of the three current fields goes to its vs counterpart and is then zeroed, so nothing is counted twice. Moving the values in C# avoids touching the SQL that GetQueryGraph builds, which other code may rely on. An empty result is harmless. A test should check that rows from the graph path carry their values only in the vs fields and have zeros in the current fields.